When no chapter is set, the Chemist time of day can come from a chapter mapping that happens to have no chapter, not from the default Chemist time. It should fall back to the default time whenever there is no current chapter, so the day state stays predictable.

The code looks up a chapter-to-time-of-day entry with Find and decides whether it matched by comparing chapterTimeOfDay.chapter with chapter. A missed Find returns a default struct whose chapter is the default value, probably null for a reference type. If chapter itself is null, that comparison is true for the unmatched default struct. The code then reads timeOfDayStack[0] from a struct that likely has no stack, which could throw. It could also match an entry whose chapter field was left empty, and it never uses chemistTimeOfDayDefault.

The smallest fix is to require a non-null chapter before treating the comparison as a match. Then a null chapter always yields chemistTimeOfDayDefault. I considered changing how Find reports a miss, but that reaches beyond this spot. The rest of the stack construction stays as it is. A test should pin down three cases: a null chapter gives the default Chemist time, a known chapter gives its first stack entry, and an unknown non-null chapter still gives the default.